Moving the pointer off the entities in the view clears the hit node, so a pattern's Pick button has no polyline left to take once the pointer moves from the view to the button. The hit point of a face or mesh is the mean of its vertices, which may not lie on the piece. The last node hit should stay after moving off, and the hit point should lie on the face.

Today OnViewHit sets HitNode from the entity's EntityData and, when that is null, nulls HitNode, HitPiece and HitPoint. Because of that, moving off the list loses the node a later Pick needs. I will clear only HitPiece and HitPoint there and set HitNode only when a GeometryNode is hit. For meshes, the mean of all vertices can fall off a non-convex face or off the surface of a closed mesh. So for a Mesh I will take the centroid of its largest triangle, picked by cross-product length, which always lies on the surface. Points keep their position, other entities keep the vertex mean (an edge's middle), and with no vertices the point stays null.

The test has to follow. Off the entities, HitNode is now still the rock, while HitPiece and HitPoint are null. The face case can't assume a fixed centre like (2,2,4), so it checks Geometer.IsPointOnSubEntity(face, HitPoint). The node-level check for (2,2,2) goes, because the chosen triangle decides the point. The vertex case stays pinned at (4,0,4).